On list forms such as the inventory hub and the users list, some controls render cut off after DPI scaling. Pager buttons, the Close button, the sales summary labels and grid rows lose height, and text is clipped. Every control should stay fully visible with readable rows.

Today the DPI scaling in DpiFormBaseOptimized multiplies each control's original size by scaleFactor and rounds with CInt. It then assigns the result to ctrl.Size and ignores whatever MinimumSize the control declares. A control that relies on a minimum to stay legible can therefore end up smaller than that minimum. I'll clamp each dimension with Math.Max against ctrl.MinimumSize so the scaled size never falls below it. An empty MinimumSize is zero, so controls without one behave exactly as before.

The clamp has a side effect. Forms whose controls carry a designer minimum that no longer fits, like the pager in FrmUsuarios_New, would now grow past their container. That form clears those minimums before configuring DPI. The other cut-off problems are separate fixes outside this class: row template heights, Cerrar placement, and panel docking order. A test under Mono should check that row heights fit the font and that the pager, Cerrar and the summary labels lie inside every parent's client area.